The map-loading code in the world map form fills the hotspot grid with bare character literals: one value to reset every square to walkable, and another to block each NPC's square in the eight town cases. Nobody reading these lines can tell what the values mean without looking elsewhere, and the comment about NPC squares repeats the raw literal. The shared named hotspot values that already exist in the project should be used instead, with the meaning and behaviour of the grid left exactly as it is. While in the file, the needless local copy in the text-drawing helper should go.

Today the world map form resets the 1000x1000 hotspot grid in two places. One is the loop that clears m_CurrentMap and m_CurrentHotSpots before a town is copied in. The other is the x/y reset loop further down. Both write '\u0001' into every hotspot cell. Then, in each of the eight town cases, a foreach over ThisTown.m_NPC_InTown writes '\0' into the cell at each NPC's m_LocInTown. Reading the code, '\u0001' means walkable and '\0' means blocked. That is not plain from the code itself, because the comment before the first NPC loop only repeats '\0' and never says what either value means. The trouble is readability and consistency. Any other code that tests these cells has to agree on the same two raw characters, and one wrong literal would quietly change what the player can walk through.

I plan to use GlobalTiles.HS_WALKABLE for the reset and GlobalTiles.HS_WALL for the NPC squares. Before I do, I need to check in the GlobalTiles definitions that HS_WALKABLE really is '\u0001' and HS_WALL really is '\0'. They also need to be char, or at least assignable to a char element, so that every cell stays bitwise identical to what it holds now. If either value differs, this stops being a rename and becomes a behaviour change. I would then have to go back and rethink every reader of m_CurrentHotSpots. I should also look at whether those readers compare against the same literals. They are probably worth moving to the named values later, but nothing else needs to change for this step to compile or behave the same.

A rival approach would be to declare a pair of private constants on the form itself. I prefer the shared GlobalTiles names. The hotspot grid lives in Globals and is read outside this form. A second, form-local set of names would just give the same meaning two homes that could drift apart. I also don't want to turn the grid into an enum-typed array. That would touch the Globals declaration and every consumer, which is far more than this cleanup calls for.

The order of work matters, and it is untouched. The NPC loops still run after the 50x50 town copy, so the town's own hotspot data cannot overwrite a blocked NPC square. Each m_LocInTown still has to fall within the 1000x1000 grid, or the indexer throws. I'll update the comment to say HS_WALL instead of '\0' so it matches the code. In the case that follows its NPC loop with a further pass over i up to 1000, I'm only renaming the value inside the NPC loop. I'm not reordering anything.

The change to Draw2DText is separate and small. SizeIndex is just a copy of size that is never changed before the switch, so switching on size directly gives the same cases and the same font.DrawText calls. No behaviour can move there.

A test should load each town and check three things. Every cell outside the town copy holds GlobalTiles.HS_WALKABLE. Every NPC's m_LocInTown holds GlobalTiles.HS_WALL. The raw char values equal '\u0001' and '\0' respectively, which pins the constants so a later edit to GlobalTiles can't silently change map walkability. Running the same check after the second reset loop covers the other clear path. A quick render check with each size value shows the text helper behaves the same.